The SQL statement tree has members with meaningless short names, such as the `wg()` method on `ColumnExpression` and the `ccs` field on `SubqueryScope`. Code that walks or renders the tree is hard to read and review because of them. These members should get descriptive names that say what they hold or return, and behaviour should stay the same.

Today `ColumnExpression.wg()` returns the column expressions a node is built from. By default it is the `ColumnExpression` children from `GetChildNodes()`, and function-style subclasses override it. `SubqueryScope` stores its WHERE filters in a field called `ccs`. It exposes them through the `Filters` property and uses them for `ToSql` and `GetChildNodes`. Nothing in the names says any of this. I'll rename `wg` to `GetSubExpressions` and `ccs` to `filters`. In the constructor the field and the parameter then share a name, so the assignment needs `this.filters`.

I could instead just add readable wrappers that forward to the old names. The base node class already does that for `ToSql` with `Render` and `RenderSql`. But stacking more aliases is the confusion I want to reduce, so I'm renaming in place. Because `wg` is virtual, every override has to be renamed with it. I know `UnaryExpression`, `PeriodFunction` and `ClrTypeExpression` override it, and there are probably others. Callers of `ccs`, if any exist outside the class, still need a look. The compiler catches misses, and a test should confirm that SQL output and sub-expression lists are unchanged.